On the VS-online arena select, the head button does nothing when it is tapped. Every other control on that screen (left, right, play, achievements) responds. The head should react like the rest, so players can reach whatever it is meant to open from the versus stage select.

In its setup, VsOnlineStageManager registers itself as the click listener for buttonLeft, buttonRight, buttonPlay and buttonAchievements through GameHelper.InitButtonClickListener, each with its own Var.BUTTON_* id. buttonHead is never registered, so taps on it never reach this manager's click handler. The cause is simply a missing registration. I'll add one more InitButtonClickListener call for buttonHead with Var.BUTTON_HEAD, next to the others, and keep the same pattern rather than wiring a separate handler.

I still need to check that the click handler has a case for Var.BUTTON_HEAD, that the constant exists in Var, and that buttonHead is assigned in the scene, because a null reference would throw during setup. A test should open the VS panel, click the head, and assert that the expected panel appears. Existing behaviour for left, right and play, such as the arena wrap and the saved KEY_VS_SCENE, must stay unchanged.